The client-library tests read like a list of internal jobs, not a description of what the library does. The section comment says "one test a job", and the provider names passed to the server are labels like JOB_ROWS, JOB_NAMES, JOB_NONE, JOB_RECONNECT and JOB_TIMEOUT, which mean nothing to someone learning the API. The tests should read as examples of the library's features, with provider names that look like ones a real application would use. Every test must keep checking exactly the same behaviour. Only the wording should change, so the suite can serve as documentation.

Right now the section of fact tests opens with the comment "One test a job." Several tests pass provider names built from that idea. The row round-trip test applies updates under JOB_ROWS and reads them back with AS_GetRecords. The metadata test registers JOB_NAMES and expects it among the comma-separated AS_GetProviderNames. The empty-call test uses JOB_NONE. The restart test uses JOB_RECONNECT, and the timeout test uses JOB_TIMEOUT. None of these names say anything about the data involved. They only label the test, and they push the reader to think in jobs rather than in what the client offers.

The need is readability. These tests are the clearest record of how KGnCcost is meant to be used: Login, AS_ApplyUpdates, AS_GetRecords, AS_GetProviderNames, EjecutarSQL. So they should look like real calls. The server already works in Spanish: the methods are EjecutarSQL and Set_Appserver, and the owner data is "dueño". Provider names such as CLIENTES, PROVEEDORES, VACIO, RECONEXION and DEMORA fit that setting. Each still hints at its scenario. CLIENTES goes with rows of names, VACIO with a call that returns nothing, RECONEXION with the restart case, and DEMORA with the timeout. I also change the section comment to "What the library offers." so the heading matches.

I could rename the test methods instead, but they already describe behaviour well, for example Retrying_calls_log_in_again_after_the_server_restarts. The jobs wording lives in the comment and the string literals. I could also pull the names into shared constants. That would add indirection to tests whose value is being readable in place, so I keep them as inline literals.

The main risk is breaking the pairing inside a test. Where a test writes under one name and reads under another, both uses must change together. That holds for CLIENTES in the rows test, RECONEXION in the restart test, and DEMORA in both the timed-out write and the later read through a fresh Set_Appserver connection. PROVEEDORES must also appear in the AS_GetProviderNames result, and that result is split on commas, so the name must not contain a comma. I keep the new names uppercase ASCII like the old ones and avoid accents. I am not sure how the test host handles non-ASCII provider keys, and this change should not probe that. The plain "P" provider in AS_GetParams and AS_RowRequest is already neutral, so it stays.

I also need to think about shared state. If one test host keeps providers across tests, two tests reusing a name could interfere. The new names are all distinct from each other, just as the old ones were, so this is no worse than before. Whether the host is per test still needs a look, but nothing here relies on it. Because no other code file changes, the fake server probably stores whatever provider name it receives rather than matching on a JOB_ prefix. I should confirm that before relying on it.

No assertion changes. Counts, returned rows, the empty parameters string, the owner-data arrays, and the COMException on timeout all stay as they are. After the rename the suite should pin down the same facts as before. Updates applied under a provider come back through AS_GetRecords with the requested limit. A registered provider appears in the name list. An empty call fills owner data as expected. Data survives a server restart through automatic re-login, and a timed-out write still lands and can be read over a new channel.